A test that captures console errors while running the "menu" and "game" scenes ends by putting a freshly opened standard-error stream in place. It should give back the exact error writer that was active before the test, so later tests or the runner are not affected.

The test in GameTests swaps Console.Error for a StringWriter. That lets it assert that running the "menu" and "game" scenes writes no errors. Afterwards it calls SetError with a new StreamWriter over OpenStandardError, with AutoFlush on. That is not a restore. It throws away whatever writer was in place before, which the test runner may have set up to capture output. It also opens a new stream that nothing ever disposes. Any later test that relies on the original Console.Error then sees different behaviour.

The plain fix is to save System.Console.Error in a TextWriter local before the swap and hand that same object back to SetError once the runs finish. The restore still happens before the Assert.Equal on the captured text, so a failing assertion cannot leave the StringWriter installed. An exception thrown earlier, inside Run or the NotNull check, would still skip the restore. A try/finally would cover that case, but this change keeps the existing flow and only corrects what is restored. The assertion itself, empty error output, does not change.